Assigning a service call to a technician builds its SQL by pasting values straight into the statement text. Dates are formatted as "yyyy/MM/dd" strings and the active flag goes through a literal converter, so the result depends on how the database reads those strings. This form should store the service date, assign date, technician and related IDs as real typed values. It should remove the reminder and list active technicians the same way the other service forms (complaint, change technician, solved details) are moving to.

Today the assign routine in frmAssignDetails concatenates one INSERT into ServiceHistory. It carries svhDate from CDate(ws_ServiceDate) and svhAssignedDate from dtpAssignDate, both turned into quoted "yyyy/MM/dd" text, plus the customer, serial, complaint and technician IDs. It then deletes the ServiceReminder row by concatenating wl_SvrID. The technician list in wp_Fill builds its empIsActive test with ClsValueParser.BooleanValue(True). All of this relies on text formatting that the database has to interpret back into dates and booleans.

I'll switch these statements to positional "?" placeholders and pass the values as extra arguments to InsertStatement, DeleteStatement and FillStatement. Dates go in as Date values using .Date, so no time part creeps in, and True goes in as a real Boolean. That lets the provider handle the typing. I'm not adding a shared date or boolean formatting helper, because ClsValueParser already shows where that leads. The sibling forms are being moved to the same calling pattern, and the data access methods probably already accept a parameter list for them, but whether they support these arguments for the transactional object too still needs a look. CDate(ws_ServiceDate) still parses a string with the current culture, and I'm leaving that alone.

One edge case is cboTechnician.SelectedValue being Nothing when nothing is picked, since wp_Fill sets SelectedIndex to -1. How the parameter layer passes Nothing needs checking. A test should confirm that assigning writes the correct svhDate and svhAssignedDate under a non-default regional setting, removes the matching reminder in the same transaction, and that the combo still lists only active technicians with dsgID 193.